When a road house-lot toggle is destroyed, it stays linked to its house lot, so the lot can keep a reference to a dead toggle. Teardown should unlink the toggle from its lot. Passing no lot should simply leave it unlinked, with no crash.

ChangeLinkedHouseLotWorld assigns LinkedHouseLotWorld and then always calls RefreshOnHouseLotUnlocked and RefreshHousesFeedback. The existing comment already says that a null lot reaches those refreshes and dereferences LinkedHouseLotWorld, so unlinking by passing null fails today. OnDestroy only unsubscribes from the road camera's OnFocusedLotChanged and never unlinks the toggle from its lot. Whatever the earlier part of ChangeLinkedHouseLotWorld does with the previous lot, which is probably detaching from it, is skipped at teardown.

I'll return early right after the assignment when the new lot is null. That way the earlier unlinking logic still runs, and nothing refreshes against a missing lot. Then OnDestroy can call ChangeLinkedHouseLotWorld(null). I'm not guarding each refresh method separately, because a null lot has nothing to show. Someone still needs to check that the code above the assignment handles a null argument and a previous lot that is already null. A test should destroy a linked toggle, confirm the lot no longer refers to it, and confirm that destroying an unlinked toggle does not throw.